When a grid function has several totals, only the first one is placed where it should be. Each later total is laid out from wherever the previous one ended, so it drifts away from its anchor. Every total of a grid function should be positioned from the same anchor, the way a measure is.

In the block that handles a ReportFieldGridFunction, Riga and Colonna are set from RigaPerTotale and ColonnaPerTotale once, before the loop over TotalForGridFunctions.OrderedSequence. AvanzaTotale_TOTALS takes Riga and Colonna and moves them, so from the second total on the starting position is wherever the last one left it. The comment I am adding says a measure resets to the anchor for each total, and that is the behaviour I want here. The simplest fix is to move the two assignments inside the loop. I am not adding separate offset bookkeeping, because AvanzaTotale_TOTALS already advances using ContatoreTotaliPerquestoMeasure and SequenzialeMisura_Totale, which still carry across iterations.

A single total gives the same result as before. The designer now adds a first total to every new grid function, so this path will run more often. A test should build a grid function with two or three totals and check that each one's cells are placed relative to RigaPerTotale and ColonnaPerTotale, not chained one after another.